Several dialog tests open their forms bare and then type a card number in. The real transactions and reports screens never open those dialogs that way: they hand in a card and settings first. So the tests miss whatever that handed-in path does. The tests should open each dialog the way its screen does, then type the card or receipt the job starts from. The late redemption test also spends all the MYBO points on a card the other tests probably rely on. Its fixture payment should not carry a personal-looking customer name.

Today `Balance_check_of_a_typed_card_refuses_an_unknown_one` constructs `frmMBBalanceCheck` with nothing set, and `Member_profile_update_sends_birth_date_from_ID_and_added_address_and_phone` constructs `frmMemberProfile` the same way. Each then types a card into `txtCardNumber` and presses enter. The class summary admits this: dialogs are "typed into, where no screen hands a value in". But the screens do hand values in. Whatever the forms do on load with `AutoCheck`, `LoyaltyCardNumber` or `RegFrom` is never run, so a regression there would pass unnoticed.

I will give each form the initialiser its screen uses. For the balance check that is `AutoCheck = true` and `LoyaltyCardNumber = "100000001"`. For the member profile it is `RegFrom = clsClientRegistration.RegistrationFrom.Transactions` with `LoyaltyCardNumber = "100000003"`. The typed steps stay as they are: 999999999 for the refusal and 100000001 for the profile update. The handed-in card is deliberately different from the typed one, so the test shows that typing replaces what was handed in. An edge case to watch is timing. With `AutoCheck` set, the form probably starts a lookup on open, and the typed enter must come after it. The `User().Then(form, ...)` steps wait on `Idle`, which checks that every `BackgroundWorker` field is not busy, so that should hold. I still need to check that the expected messages do not change when a known card loads first.

`frmLateRedemption` is different. No screen opens it without a receipt and card, and that route is the only way to reach its card scan. So its test keeps opening it bare. I will rewrite the summary to say so, rather than implying every dialog is opened as a screen would open it. That test redeems all the MYBO points of its card. I will move it from 100000001 to 100000004 and add a comment saying so, because 100000001 is still typed by the profile test and handed in by the balance check. The `Payment` helper's `CustomerName` becomes the neutral "Loyalty member".

No other code needs to change. The tests should show that each dialog, opened as its screen opens it, still refuses the unknown card and still sends the profile update. The late redemption should still update the payment and WMAN units on its own card.